Reading back a pending visa edit request fills the object from the wrong place. The routine that should load a visa request row by its serial number queries the family-member request table and sets family-member fields instead. After a visa is copied into an employee's edit request and loaded again, the visa name, number, citizenship, issue and expiry dates, remark, work permit, document and record status stay empty. Reviewers therefore cannot see the visa change they are approving. Loading a visa request should return that request's own visa details.

Right now this loader, probably `FillVisaMasterReq` since that is what the visa test calls, builds a SELECT against FamilyMemReq filtered by SrNo. It fills `FMSrNo`, `MemName`, `DOB`, `Relation`, `Business`, `age`, `ContactNo`, `IsEmergency`, `f_Gender` and `FamilyMem_RecordStatus`. The body looks like it was lifted from the family-member routine and never adapted. The result is worse than empty visa fields. The SrNo passed in belongs to VisaMasterReq, so it can match an unrelated family-member request row, and that row's `RequestId`, `emp_code` and `UploadId` overwrite the object's state.

The fix is to query VisaMasterReq for the visa columns: VisaName, citizenship, IssueDate, ExpDate, Remark, UploadID, WorkPermit, VisaNo, VisaDoc and RecordStatus, plus RequestId, SrNo and emp_code. Each column maps onto the visa properties, with SrNo going into `VisaMastReqSrNo` and RecordStatus into `Visa_RecordStatus`. I keep the same command/parameter/reader pattern as the rest of the class rather than trying to generalise the two loaders into one. The columns and target fields differ almost entirely, so a shared helper would only hide the mapping.

Edge cases follow the existing conventions. IssueDate and ExpDate are only converted when their string form is non-blank, so a missing date leaves the property at its previous value instead of throwing. ExpDate needs the same guard that DOB had, because expiry is often unknown. UploadID goes through `Conversion.Val`, so an empty value becomes 0 rather than failing `Convert.ToInt32`. Column-name casing (`citizenship`, `UploadID`) should match what the VisaMasterReq table actually uses, which I still need to check against the schema. I also need to check that the class declares every visa property the new mapping assigns. `Citizenship`, `VisaIssueDate`, `VisaExpDate`, `VisaRemark`, `WorkPermit` and `VisaDoc` probably exist already for the master-side loader, but that needs a look.

A test should go end to end. It inserts a VisaMaster row for a throwaway employee and copies it into a request with `CopyVisaMasterInReq`. Then it looks up the request's SrNo and loads it through a fresh instance. It asserts VisaName, VisaNo, the issue date and that the record status comes back as "OD", which pins down that the copy marks the original record and that the loader reads it from VisaMasterReq. Cleanup has to remove rows from VisaMaster, VisaMasterReq and TempUpdateReq so repeated runs stay independent.